The template service builds the column-to-parameter text for its SQL each time an insert or update runs, from the same column list, and does it in two different ways. The insert goes through a small helper. The update repeats the split-and-join logic inline. The result is duplicated string handling that is easy to let drift apart, and it is redone on every call. I want the parameter list and the SET clause to come from one place, built once per class. Insert and update behaviour must stay exactly the same.

Right now `Data` is a constant, comma-separated column list. The insert in the add path calls a private static `Params(Data)` helper, which splits on commas, trims each name and prefixes it with "@". The update path inlines a near-identical expression that produces "col = @col" pairs for the SET clause. Both results depend only on `Data`, which never changes. Even so, they are rebuilt with Split, Select and Join on every call, and the logic lives in two places with two styles. If someone later changes how columns are trimmed or formatted, one path could be updated and the other missed.

Since the input is a compile-time constant, I'll compute both strings once as static readonly fields next to `Current` and `History`: one for the "@col, @col" list and one for the "col = @col" list. They can't be const because they are built with LINQ at runtime. Static readonly is the natural fit, and the other string pieces in the class are already class-level constants. I could keep `Params` and add a matching `SetClause(string)` helper instead. But each would only ever be called with `Data`, so a parameterised helper adds generality nobody uses and still recomputes the string. Once the insert uses the precomputed field, `Params` has no other caller in the file, so I'll delete it rather than leave dead code. `InfoParam` and the rest of the class stay as they are.

One ordering subtlety matters. Static field initialisers run in textual order, but `Data` is a const, so it is inlined and available regardless of where the new fields sit. Placing them among the other constants is just for readability. Each field keeps the existing `Trim()` so that whitespace after commas in `Data` doesn't leak into parameter names. That matters because Dapper maps `@Name` to the `info` property by name. I should also check whether anything elsewhere in the project referred to `Params`. It was private static, so probably nothing outside this class did.

For tests, the point is behavioural equivalence. Adding a template should still insert every column in `Data`, with Status, ApplicationId and ApplicationName taken from the info, HistoryId 0, and a new identity returned. Updating should still archive the old row, rewrite all `Data` columns on the row with the given Id, and re-add groups. A direct check could also assert that the generated SET text has one "col = @col" pair per column in `Data`, with no stray spaces in the names.